Canceling a file operation reports success even when the cancel request failed. Any response counts as canceled, including the UnknownError response that stands for an exception during the send. Separately, if fetching the operation state throws while the wait loop is polling, nothing handles it. The user should see failures reported honestly, and the wait loop should stop cleanly with an error shown.

CancelFileOperationAsync sends FileOpUserCommand.Cancel and treats any non-null response as a successful cancel, logging it as canceled whatever its Result. Its own summary says exceptions during the send come back as an UnknownError response rather than null. So a failed send is logged and handled as a real cancel. I want to exclude TLAPIResult.UnknownError from the success branch and update the summary to match. Other non-null results still count as canceled. I could also have treated every non-success result as failure, but UnknownError is the one result the comment says stands for a failed send, so I keep the change narrow.

In the wait loop, GetFileOperationStateAsync runs after the one-second delay with no guard. An exception there probably escapes Wait entirely. I plan to wrap that call, log the error, show it through IMessageDialog using the translated "Error" title, set HasErrorOccured and abortLoop, then continue so the loop condition ends it. A null response is still skipped and polled again. Tests should check that an UnknownError cancel response is not reported as canceled, and that a throwing state fetch ends the loop with HasErrorOccured set and a dialog shown.